When walls are cut open at windows and doors, the uncovered pieces come back from the segment difference as loose single-line fragments. The wall outlines then break into many small slivers rather than forming one continuous outline per stretch, like the U-shaped exterior wall running around to the window. The uncovered pieces should come back as joined runs, while the covered pieces still come back one by one.

SegmentBasedDifference walks each segment and splits it where cutter segments lie on it. It collects the uncovered parts into `left` as separate LineCurves and the covered parts into `covered`. Both lists are returned as they are, so a wall that is cut only at a window still comes back as loose pieces: one per uncut segment and two for the segment with the window. Anything built from Item1, such as thickening into wall strips, then sees disconnected pieces. The corners between them do not meet as one outline.

The smallest fix is to run Curve.JoinCurves over `left` before returning. Item2 stays as it is, because callers probably treat each covered piece as its own opening. Joining inside this function, rather than in every caller, keeps the contract in one place. The doc comment should say this. I need to check whether callers iterate Item1 expecting LineCurves only. After joining, the joined runs come back as polycurves, so a cast to LineCurve will break on them. A test should pin down that the exterior rectangle with a window and a door gap yields one U-shaped outline plus one separate piece, not many fragments.